The scene-building class has a private helper for creating short-lived sound and FX objects, and its name is the same as the `Sound` component used by the menu's sound toggle button. Because of this, the menu code has to write `global::Sound` to reach the component, which is awkward and confusing to read. It is also easy for someone to mix up the helper and the component. The helper should be renamed so the component can be written plainly as `new Sound { ... }`. Every scene object should still be built exactly as before.

Inside `Play` there is a static helper, `static GameObject Sound (string name, float length)`. It builds a one-shot object through `O` with an `AudioSource`, a `Sound_Volume`, and a `Destroy_after_time` whose `time` is the given length. The comment calls it "A sound effect or FX prefab, removed once its clip has played." The level branch uses it heavily to fill fields such as `Sound_Player_fin`, `Sound_NBS`, `Sound_Box_fin`, `Sound_Fin_Level`, `Sound_NO_findedItem`, `Sound_NO_find`, `Sound_findedItem` and `Sound_Show_Icon`, with lengths of 1f or 2f.

The menu branch also needs a component type called `Sound` for its "Sound" button, the one that gets a `Stop_sound` child made from `Destroy_Stop_sound`. Inside `Play`, the simple name `Sound` resolves to the member method first, so `new Sound { ... }` cannot name the type. That is why the code currently writes `new global::Sound { ... }`. The code works, but it is noisy. A reader seeing `Sound(...)` a few lines away can reasonably think the two are related. I would like the type name to read naturally and the helper to carry a name that says what it makes.

One option is to keep the helper and alias the type, or to leave `global::` in place. Both keep the clash alive and only paper over it. Renaming the helper is the smaller fix. It has no access modifier, so it is private to `Play` and nothing outside the class can call it. I'll call it `Effect`. That fits the comment, which covers both sound effects and FX prefabs. It also avoids the name `FX`, which is already a separate helper used for `FX_Player_fin` and `FX_Fin`. `Song` and `Stop_music`/`Play_after_pause` are unrelated names and stay untouched.

What else has to change is every call site of the helper in the level branch, eight in all. That includes the one inside the `for` loop that runs for items 1 to 5, which creates both `Sound_findedItem` per `Find_Item` and `Sound_Show_Icon` per `Check_For_Find`. The menu's `new global::Sound` becomes `new Sound`. The field names on the components, like `Sound_Player_fin`, stay as they are, since they are member names on other types and don't clash. The arguments passed, the names given to `O` and the lengths should all stay identical. I should also grep the class for any leftover `Sound(` call I might miss, because after the rename such a call would point at the type and fail to compile rather than silently doing something else.

An edge case to keep in mind is any other `Sound` member or nested type in `Play` that might still shadow the component after the rename. Nothing in these lines suggests one, but it's worth checking when I compile. The component's own namespace also needs a look: `global::Sound` suggests it lives in the global namespace, and plain `Sound` should resolve the same way once the method is gone.

For a test, I want to build both the menu scene and a level scene and confirm that the object graph is unchanged. The "Sound" menu button should carry a `Sound` component whose `Stop_sound` object has `Destroy_Stop_sound`. Each effect object, for example `Sound_NBS` and `Fin_Level`, should still have an `AudioSource`, a `Sound_Volume` and a `Destroy_after_time` with time 2f, and the 1f ones should keep 1f. The five items and icons should still each get their own effect objects.